The logger builds its log file paths by gluing the settings folder and the file name together with a hard-coded backslash. It should join them the standard way, like other paths now do. Code that works with the logger type should also be able to reach the application's shared logger directly.

Today the constructor sets _logFileName and _oldLogFileName to DALROTIXInfo.LocalParmPath plus "\\" plus the space-stripped name plus "Log.txt" or "LogOld.txt". That bakes in the Windows separator. If the folder ever comes back with a trailing separator, the result gets a doubled one. The doubled form does not matter to DALROTIXErrorFile.Save, which compares full paths before copying. I'll switch both names to Path.Combine, the same move the error dialog makes for Error.pdf. Space stripping, the "Log.txt"/"LogOld.txt" suffixes, and the order (InitializeLog first, then AddErrorFile) stay exactly as they are.

I also want a static accessor on the base logger that simply returns DALROTIXInfo.CurrentLogger, typed as BaseLogger. It should not keep its own static field, so there is only one place that holds the logger. It will be null until the application sets DALROTIXInfo.CurrentLogger, and callers probably need to respect that. A test should check that "My App" yields Path.Combine(LocalParmPath, "MyAppLog.txt"). It should also check that the accessor returns the same instance as DALROTIXInfo.CurrentLogger.